Several methods in the medical-records code store a call's result in a local variable and then immediately return it. This adds noise and trips code-analysis style warnings. These methods should return the result directly, with no change in behaviour, to keep the codebase tidy and consistent.

In this file, GetNonCompleteCodingDocumentsForOtherTabGeneric and GetNonCompleteCodingDocumentsForPersonalTabGeneric call checkAccess, build a ChartDataAccess over Session, and assign the data-access result to a local GenericDataObjectList named list. They then return list unchanged. The local serves no purpose: it is never inspected, logged or modified. The same shape recurs elsewhere, in the DocumentPacketJob lookup, the ChartDeficiency reanalysis getters, and several data-access methods that assign SelectList results to locals, so I am treating this as one cleanup across those files.

I return the call expression directly and leave the surrounding work alone: checkAccess still runs first, and the data-access object is still constructed the same way. I am not inlining the dataAccess local, because that would be a separate style choice. The return type and the nullability of the result are unaffected. No new test is strictly needed, since existing tests covering these tab queries should pass unchanged and confirm identical results. I should still check that the other GetDocuments methods in this file follow the same pattern.